The gamepad-polling loops in several screens store the result of InputManagerMulti.IsGamePadConnected in a local boolean that is read only once, on the next line. This adds noise to the input code. The checks should read directly and consistently across screens, with identical behaviour.

This screen walks PlayerIndex.One through PlayerIndex.Four, casts each index to an int port, and calls InputManagerMulti.IsGamePadConnected(port). It assigns the result to a local named connected, and only the following if statement reads it. Inside that if, an Ok, Back or left-trigger press on the pad calls ExitScreen. The temporary adds no name worth keeping and no reuse, so I'm folding the call straight into the if condition. The same pattern appears in other screens under different names, con and isGamePadConnected, and I'm treating them the same way so the code reads alike everywhere. I'm not adding a shared helper. The call is already a single clear expression.

This is purely a readability change. The call still happens once per port per iteration, and only when the pad is connected are the action checks evaluated. The loop bounds, the comments and the ExitScreen logic stay as they are. No new test is needed. Any existing input tests should still pass, and it's worth a quick manual check that a connected pad can still close this screen.